The comments above the accounting tests begin with codes such as "E2", "E10, E11, E1" or "E18-E22", and the helper that posts a saved bill calls that step "the billing area's job C2". These labels point to a numbering that nobody reading the test file can look up, so they add noise and can mislead. I want the comments to say only what each test checks, in plain words, with every opaque code taken out. Test behaviour must not change. Other test files have the same labels and should get the same cleanup.

Every test in AccountingTests has a comment in front of it. Most of these comments start with a list of codes, for example "E2:", "E3, E4, E5:", "E12, E13, E8, E9:" and "E18-E22:", and then describe the behaviour. The Bill helper's comment also says it posts to "the billing area's job C2". The descriptions are good and are what a reader needs. The codes belong to a numbering scheme that nothing in this file defines, and that I can't point a reader to. For someone reading or maintaining the tests they carry no meaning, and they suggest there is a cross-reference that actually leads nowhere.

The problem is only in the comment text. No test logic depends on the codes. Test names like CreateEditDeleteAccountAndRecordPayment, ExpensesAndAccountPage and LoanGivenRepaidClosedAndReported already say what is tested, and the rest of each comment explains it in prose. So the fix is to remove the prefixes and keep the sentences.

I could keep the codes and add a legend, or turn them into trait attributes on the tests. That would make a scheme I can't document part of the test suite, and that is worse than losing the codes. Renaming the tests to include the codes has the same problem. Plain removal is the smallest and clearest choice.

There are a few small details to handle. Once a prefix is gone, the remaining sentence should start with a capital letter: "Accounts are created…", "Expenses from a bank account…", "A contra moves money…", "The dashboard's figures…", "Today's statement…". The comment on "A transaction's details, its A6 slip…" contains "A6", which looks like a code but is the paper size of the slip. It stays. In the Bill comment I drop only the trailing clause about C2. The remaining part, that the helper posts a saved bill the way BillingManager.saveBill does, is still accurate and useful. Some comments run over two lines. I edit only the first line and check that the second line still reads on naturally from it. I also check that no stray colon or comma is left at the start.

Other test files probably have the same labels, since the billing comment refers to a separate area. Those still need a look so the cleanup is consistent across the project. I will search for patterns like a capital E or C followed by digits at the start of comments. I will take care not to hit real identifiers, or values like A6 and A4 that describe page sizes.

No new test is needed, because behaviour does not change. The check is that the test project still compiles and every test in AccountingTests passes exactly as before. A search of the edited files should show no remaining code labels in comments.